The settings window gets two things backwards. Settings marked readonly="true" can be opened as if editable, while settings with any other readonly value cannot. Type 1 bit-mask settings list the wrong entries: an entry shows only when it contains every bit of the new value, so a new value of 0 lists every option and a combined value such as 3 lists nothing meant. The window should allow navigation only for settings that are not read-only, and a bit-mask setting should list exactly the entries whose bits are set in its new value.

In the loop over AllSettings.SettingOrder, settingIsNextWindow requires the section to be enabled (or IsSectionSwitchEnable to be false). It then accepts a setting when the "readonly" key is missing or equals "true". The comment states the same rule, so both are inverted. A readonly setting becomes navigable and an explicitly writable one ("false") becomes locked. The fix is to negate the Equals check and fix the comment. A missing key still means navigable, and any value other than exactly "true" now counts as writable. Equals is case-sensitive, so "True" would still be writable. I'm leaving that as is.

For the type 1 display, each subList entry is parsed as hex and ANDed with the parsed "new" value. The result is compared against "new", which tests whether the entry contains all bits of new. That is the wrong direction for showing which flags are set. Comparing the AND result against the entry tests whether the entry's bits are a subset of new. With new 3, entries 1 and 2 match. With new 0, no nonzero entry matches, which is what an empty mask should show.

One edge case changes meaning: an entry of 0 now always matches, since 0 & x == 0. If some subList uses 0 as a "none" entry, it will show alongside real flags. That is probably worth checking in the setting definitions. Tests should cover readonly missing, "true" and "false". They should also check that masks 0, 1 and 3 list the right entries, including the 0-entry case.